Each national candidate item currently stores its party candidates as pairs of the item and the candidate, which duplicates the owning item on every entry. The item should hold only its party candidates. The national candidate response must still pair every candidate with its item, and the custom maps must be registered.

Right now the item model's PartyCandidates is a list of Tuple<Item, PartyCandidateWrapper>. Its doc comment says this is the shape the nominated candidate map takes. The ArticleWrapper to NationalCandidateResponse mapping flattens these lists with a plain SelectMany. So whatever fills PartyCandidates has to build the tuples itself and repeat the item on every entry. I'd rather the model hold a plain List<PartyCandidateWrapper>. That also lets me drop the System using, which only Tuple needed.

The pairing still has to happen somewhere, because the tuple map in AddCustomMap still expects an item with each candidate. I'll move it into the flattening step as SelectMany(i => i.PartyCandidates.Select(c => Tuple.Create(i, c))), since that step already has the item in scope. I'll also call cfg.AddCustomMap() and CreateMapGlobalCustomSettings() in the configuration so the tuple map is actually in place. Whatever populates PartyCandidates probably needs a look for the new element type. A test should check that each Candidates entry keeps its own item, and that items with no candidates add no entries.